The quad and text wrappers each keep their engine object in a private field called `obj`. That is the same name as the constructor parameter, which forces `this.obj = obj`, and it may also clash with a member of the `Object` base class. Readers cannot tell at a glance which object a line touches. I want each wrapper's field to have a distinct, descriptive name so the code reads clearly. Behaviour must not change: same sizes, same rounding, same material handling.

Right now `QuadObject` stores the `xpQuadObject` it was built with in a private field named `obj`. The `Width`, `Height` and material members read or write through it, though `ObjectType` does not. `Width` and `Height` go through it, and the setters round with `Math.Round`, cast to `int` and then to `float`. The material lookup calls `GetMaterial(0, ...)`. Loading an image calls `SetMaterial` when no material exists, then copies the shader's `Width` and `Height` back onto the quad. The same `obj` name is used for the constructor parameter, which is also passed to `base(scene, obj)`. A reader cannot tell the typed field apart from whatever the base class keeps, and the base class probably has a member of that name that this field hides. `TextObject` has the same problem with its `xpTextObject`.

My fix is a plain rename. The quad field becomes `quad` and the text field becomes `textObject`, so the constructor assignment no longer needs `this.`. I considered removing the field and casting the base class's object each time it is used. That adds a cast at every use and puts a runtime type check into simple property code, so a typed field with a clear name is better.

The field is private, so nothing outside each class can refer to it. I still have to update every use inside the class, including members in parts of the file I am not focused on, or the build fails. No logic changes, so the existing tests should pass unchanged. If tests exist, they should confirm that a width of 99.5 still comes back as 100, and that loading an image still sets the quad's size from the shader.